This code no longer builds against the current definition enums. The shared enums renamed several members, including the normal memory environment value and the StreamBoost Plus audiology feature, and this code still refers to the old names. It should compile again and behave exactly as before. Memory environment swapping and the StreamBoost Plus rule selection must keep their current logic.

The memory-swapping logic checks that a source memory index exists and that the destination memory's environment is not the normal one. Only then does it take the source memory. Otherwise it resets the destination to the normal environment from the star normal memory, unless the destination has exactly two memories. Further down, when the destination supports native StreamBoost, it checks the StreamBoost Plus feature to decide whether to call RunStreamBoostPlusRules. All three spots use the old enum names: MemoryEnvironment.MEMORY_ENVIRONMENT_NORMAL and AudiologyFeature.STREAM_BOOST_PLUS_ENABLED. The enums now expose these members as MemoryEnvironment.Normal and AudiologyFeature.StreamBoostPlus. The same rename is going through sibling files, for example SelfDiagnostics, SelfLearning and DeviceHasAcousticOptionsWithVent.

I only swap in the new member names and leave every condition and branch as it is. I don't add aliases or casts to integer values, because the rest of the codebase is moving to the new names, and keeping the old ones alive would only postpone the break. NATIVE_STREAM_BOOST_ON keeps its name here. I should still confirm it exists in the current enum and was not renamed as well. Tests should pin down three things: a normal-environment destination is never swapped from the source; a destination that is not normal is swapped when a matching index exists; and StreamBoost Plus rules run only when both features are supported.